The test doc comments point readers at MachineLibrary partial files by number (.16.cs, .17.cs, .18.cs, .3.cs). Those numbers say nothing about what a file holds, so it is hard to find where a job lives. The comments should name the files by what they contain, and stay correct.

The summary on GameTests says CheckGameUpdates and UninstallGame are in MachineLibrary.17.cs, InstallGame and Repair in .18.cs, Play in .16.cs, and the Downloads page's release picker in .3.cs. The MachineLibrary partial files now have descriptive names. Those numeric references are now stale, and they were never much help. I will point each job at its new file: CheckGameUpdates and UninstallGame at MachineLibrary.GameUpdates.cs, InstallGame and Repair at .GameInstall.cs, Play at .Play.cs, and the release picker at .DownloadsPage.cs. I keep the short leading-dot form after the first full name so the comment reads as before.

I considered dropping file names and citing only method names. But the neighbouring test summaries cite files in the same style, so I am keeping file names and making them all match. The same rename touches the FeedTests, launcher, publishing and utilities summaries, and the note in the Bug Reports page code. Nothing runs differently. The check is that every cited name matches a real file and that the methods really sit there. I should confirm that UninstallGame lives in GameUpdates and not in GameInstall.